When the player is sent somewhere, for example to an item source on another floor, the route arrows never appear on the map. The path notice fires while MoveTo is still running, before the caller has the request id that MoveTo returns, so anything waiting for that id misses the notice. The walk's path should be announced only once the caller can recognise it, so the route shows.

At present, WalkSystem dispatches OnPathNodesChange with request.id and the path inside the same call that sets pathIndex to 0, clears stopAtNextTile and moves state to Moving. That happens during MoveTo, before MoveTo hands the id back. A listener that compares the notice's id with the id it got from MoveTo therefore cannot match it, because it does not know the id yet. PlayerManager's route arrows wait for exactly this, so they draw nothing. The fix is to set a flag where the dispatch is now and fire the notice on the next frame's update, before the step progress advances. Re-ordering the caller would not help, because the id only exists once MoveTo returns, and the path event is the natural place to wait. An extra callback would add a second path to maintain.

There are edge cases. The update returns early while path is null, while the walk is frozen, or while there is no owner, so in those states the notice waits until the walk resumes. If a new path replaces the old one before that frame, only the latest path is announced, with its id, which seems right. Any test that reads the shown nodes right after MoveTo must now wait frames first. A navigation test should check that the map's PathNodes get children while the player walks across a warp.